The infrastructure code has many casts that do nothing: lambdas cast to Action before Dispatcher.Invoke, `this` cast to FrameworkElement, values cast to object, and appenders or series cast to a type they already have. They clutter the busy-overlay, printing, logging, chart and state-caching code and can raise redundant-cast warnings. The casts should go, with no change in behaviour, so that the code reads more clearly and real warnings are easier to spot.

In the busy-overlay start and end methods, each lambda is wrapped in an Action cast before it goes to Dispatcher.Invoke. That cast is probably left from a time when only the Delegate overloads existed. With an Invoke(Action) overload, a plain lambda binds to it directly. That overload still runs synchronously on the UI thread, so the comment about callers on worker threads waiting until the overlay is shown or skipped stays true. I need to confirm that the target framework has that overload. If it does not, removing the cast will not compile.

In the print path, `this` is already a FrameworkElement, because the class uses ActualWidth and FlowDirection. ContentPane is presumably declared as a FrameworkElement or a subtype, so saving and restoring its FlowDirection works the same without the cast. The related files follow the same pattern. BinaryFormatter.Deserialize already returns object. The state objects passed to SaveByContext already convert to object. Seires is probably declared as a Series. On rfa, AppendToFile and File are FileAppender members reached through RollingFileAppender.

The one subtle risk is member hiding. If a derived type declares a property with `new`, dropping the upcast silently switches which member is used. I'll check that RollingFileAppender and the Series type don't hide these members before removing those casts.

For verification, the build should succeed with fewer redundant-cast warnings. Behaviour should not change: starting and ending the busy overlay from a worker thread still blocks until it completes, and printing a right-to-left pane still restores its flow direction.